The bullet damage and hit-handling code is hard to read and review. Locals carry names like num, num2 through num8, flag and component. Several values are computed into a temporary and then copied back into Damage. One local named gameObject hides the component property of the same name. The skill buffs and reductions are documented in comments, but the code hides the arithmetic they describe. I want this class readable, with meaningful names and direct updates, and with no change to damage numbers, pass-through rules or hit handling. Players should see identical behaviour.

Today the Bullet damage setup works in steps. It raises Damage by 30% in infinity mode, and if skill 28 is active it takes off that skill's percentage. For the CLONE_BOSS path it then applies skills 21 and 33, each adding Damage times its percentage times attackPowerRate. Every step goes through throwaway locals: num, num2, num3 and so on up to num8, and percentByIndex2 and 3. The skill index is stored in num2 or num4 and reused. The comments describe the formulas, but the code only expresses them after a reader traces the temporaries by hand.

Nothing is functionally wrong here; the problem is legibility. I want to rename things after what they mean and fold each calculation into one compound assignment. The index local becomes skillIndex, and the percentage stays percentByIndex in each block. That name is fine to reuse, because those if-blocks are siblings. In OnTriggerEnter the BossScript local becomes boss, and the bool from OnHitPlayer goes straight into the condition. ProcessMob's local GameObject becomes mob. OnHitPlayer's becomes target, and its Player lookup becomes player. Both of those locals were called gameObject, which hides the inherited Component.gameObject property and invites confusion about which object is meant.

The main risk is float behaviour, so I check each rewrite. "Damage += Damage * 0.3f" computes the same product and sum as before. "Damage -= Damage * percentByIndex" matches the old subtract-num3 form. For skills 21 and 33, the old code computed num5 = Damage * p, then Damage + num5 * attackPowerRate. The new Damage * percentByIndex * attackPowerRate evaluates left to right as (Damage * p) * rate. So the grouping and rounding are the same, and skill 33 still stacks on the result of 21. I avoid writing it as Damage * (1 + p * rate). That looks tidier, but it changes the rounding order and so would not be a pure refactor.

One scoping point needs a real check before I am done. The first skillIndex, for skill 28, is declared in the block that encloses the CLONE_BOSS check. The second, for skills 21 and 33, sits inside the later CLONE_BOSS branch. C# rejects a nested local that reuses a name from an enclosing scope. So I need to confirm the build still compiles. If it does not, that inner variable needs its own name. Everything else keeps its order: the IsDying early return and the penetration check and increment in ProcessMob, and the rolling, non-Player, skilling and later checks in OnHitPlayer.

The same cleanup goes through the neighbouring classes in one sweep. In BossScript, the melee-attack locals get names: character, toTarget, distance, facing, halfRange. The flag becomes playerAlive, and the shooting WeaponScript becomes weapon. Its WaitForSeconds call loses a redundant float cast, which I expect holds if SkillDelay is already a float; that needs a glance. In BulletBase, the attack-buff temporary collapses into a direct assignment. None of this touches public members, so callers should need no changes. Still, I want a quick search to make sure nothing reflects on these local names.

For tests, I would pin down damage values, not structure. First, a mob bullet in infinity mode with skill 28 active, checked against the comment's worked example: 10 becomes 13, and 10.4 with a 0.2 reduction. Second, a clone-boss bullet with skill 21, 33, both, or neither, across a few attackPowerRate values. Its results should match the old formula exactly at float precision. Beyond that, OnHitPlayer should still return false for rolling, skilling and non-Player colliders. Penetrating bullets should still damage a mob only while AccumPenetration is at or below Penetration.